The settings code that fills the PDU's LDAP, RADIUS, user and role records is full of bare numbers: field widths of 32, 62 and 64, the role ids 1 and 2, the admin privilege mask 0x7FFFFFFF and the active-user flag 1. The same widths are repeated in the validation checks in other screens. Nothing ties any of them to the record layout, so a change to one field width can be missed in one place and leave the written records mismatched. These values should come from the PDU definitions, and the bytes written must stay exactly the same.

Today each field is filled by padding the text with NULs to a hard-coded width and converting it. The LDAP host name and both RADIUS host names are padded to 64 and turned into bytes with Encoding.Default. The user record pads the user name and password to 32, the full name to 62, and the phone number and mailbox to 64, then sets user_active to 1. The role record pads the role name to 32 and the description to 64. An admin role gets roleid 1 and privilege 0x7FFFFFFF, and any other role gets roleid 2. AddRole and UpdateRoleObject repeat that role block almost line for line.

The trouble is that each number carries its meaning only through its position. 64 is the LDAP host width, the RADIUS host width, the phone width and the description width, and nothing in the code says whether these must change together. The validation in the other screens also limits user names, passwords and role names to 32 with its own literals. Those checks are the only thing holding the padded arrays at exactly 32, because PadRight never shortens a string. If the firmware layout changes and only one copy is updated, the serialized record goes out of line with no error.

I want every width and id to come from named values on PDU: LDAPHOSTNAMELEN, RADIUSHOSTNAMELEN, USR_LEN, USRFULL_MAXLEN, PWD_LEN, TEL_LEN, MAIL_LEN, ROLE_LEN and ROLEDESC_LEN for the widths, and USER_ACTIVE, ADMIN_ROLE_ID, USER_ROLE_ID and AUTH_ROLE_ADMIN for the flag, ids and mask. The validators then point at the same names. That is better than a local const block in this form, which would just be another copy. The validation code elsewhere is moving to names such as MAXUSERCOUNT, MAXROLENUM and DNAUSER_ROLE_ID, so keeping everything on PDU is consistent. I leave the 80 used for the RADIUS secrets, the 0xFF and 0x00 switchout values and the 0x00 user privilege as they are for now. I have not settled on a matching definition for those.

Every constant has to equal the literal it replaces: 64 for the host names, 32, 62, 32, 64 and 64 for the user fields, 32 and 64 for the role fields, 1 and 2 for the role ids, 1 for active and 0x7FFFFFFF for the admin mask. Any drift changes the record layout, which is the opposite of the goal. Types matter too. roleid and user_active are probably bytes and privilege is probably a 32-bit integer, so the constants need types that assign without casts. The host name fields are sized in bytes after encoding, not in characters, so text that Encoding.Default maps to several bytes can still come out longer than the width. The change keeps that behaviour as it is.

Beyond this file, the user and role validation in the other screens moves to USR_LEN, PWD_LEN, ROLE_LEN, MAXUSERCOUNT and MAXROLENUM. The array of user records is then sized by MAXUSERCOUNT. The error messages still spell out "32" and "16" as text, so they will need a look if the values ever change. The duplicated role block in AddRole and UpdateRoleObject gets the same names in both places, so the two stay aligned.

A test should fill a user and a role through these paths and check the exact array lengths: 32 for user and password, 62 for full name, 64 for phone, mailbox and description, and 32 for the role name. It should also check that an admin role gets id 1 with mask 0x7FFFFFFF and that a plain role gets id 2 with privilege 0. Finally, it should confirm that the host name byte arrays are 64 long for ANSI input. Comparing a serialized record against one from the current build pins the layout byte for byte.